Tests need a simple way to make a scene's requests fail on the network, not just receive an error reply from the test server. Without it, failure paths stay untested, such as a product page whose icon or background image never arrives. Also, a test-setup comment still claims scripts write files beside the data folder.

The test `Client` starts an `ApiServerHost` on a free local port and keeps its data folder inside a temporary root of its own. A comment explains that nesting by saying scripts write some files beside `persistentDataPath`. That was true while scripts joined the path with a literal backslash. They are moving to `Path.Combine`, so the reason no longer holds. The nesting itself does no harm, so I keep the folder and trim the comment to say only that the data folder sits inside the test's own folder.

For the failure tests, I add a static `Unreachable(address)`. It rewrites the scheme and host:port to `http://localhost:1` and keeps the path. Nothing listens on port 1, so the request fails fast on the network, much like a real outage. Making the test server return errors would be a different case. The override only lasts until the next scene is built, since that scene points the address at its server again.

Some edges: `https` also becomes `http`, and an address with no scheme does not match, so it passes through unchanged. Where the address lives in the scenes still needs a look.

A test should pin down that when both image requests fail, the product page still finishes waiting and shows its overview.